Two host-run tests, QuickStart_InATableRoom_SeatsThePlayerAtAFreeChairAndStartsTheGame and TableRoom_ChairTappedInTheTableList_SeatsThePlayerAndStartsTheGame, each carry about twenty lines of identical setup. Each builds a scratch folder, starts a download server, sets up a hall with two accounts and a mahjong table room, seats the second player, and cleans up afterwards. The copies can drift apart, and every further table-room test would paste them again. The shared setup should live in one place so each test only states what it runs and what it checks.

Right now both tests make their own temp folder named after the test class. They open a FileServer over HostRuns.Bin's "files" folder and a HallServer with player1 and player2. They create HallRoom 1013 with 3 tables of 4, flag it as a table room and seat player2 at chair 1 of a given table. They call HostRuns.AddMahjongRooms, start the hall, and run a MarshalByRefObject in its own domain through HostRuns.InOwnDomain. That run gets the download URL plus "mobile/", the hall port and a persistent path. The only differences are player2's table (1 in one test, 2 in the other), the run type, the extra arguments to Run, and the assertions. Those assertions read both the run's result and the room's state, such as SeatOf and Players.

I'll add a generic helper to HostRuns beside AddMahjongRooms. It takes player2's table and a run delegate that gets the domain object, the URL prefix, the port and the persistent path. It also takes a check delegate that gets the result and the room. The check has to be called while the hall is still inside the using block, because the assertions look at the room after the run. The scratch name can be built from typeof(T).Name, so it stays unique per run type. The Guid keeps it unique per call. The directory is still only deleted after the servers are disposed. HostRuns then needs the DownloadServer using, and the two test files can drop it. After moving to the helper, both tests should assert exactly what they did before.